When a query run through RallanoCon.ExecuteData fails, for example because the table does not exist, the ODBC connection stays open. Every later call on the same object then fails on Open. A failed query should leave the connection usable, so that the next query simply works.

Right now ExecuteData opens the connection and then runs ExecuteReader, loads a DataTable, sets RowCount and closes. The close only happens on the success path. Any exception from ExecuteReader or dt.Load escapes with the connection still open. The existing comment already says Open throws if the connection is already open, so one bad query breaks every later call. I'm wrapping everything after Open in try/finally and closing in the finally block. A catch-and-rethrow would also work, but it is noisier and easy to get wrong. Leaving the connection open and checking its State before Open would break the rule that every path ends closed. RowCount is set only on success, so after a failure it keeps whatever value it had before.

For the test, I'll first run a query against a missing table, PUB.KEINE_TABELLE, and assert that it throws OdbcException. Then the real query goes through ExecuteData, followed by GetDataTable. With this order the connection is reused right after the failure, which is the thing I want to pin down. The other methods that open the connection probably need the same review.